Several object initialisers in the enterprise property-building code end in a redundant "as" cast, such as a new PropertyGroup or SimpleProperty being cast "as" its own type. They compile and run correctly, but they add noise, make readers wonder whether a null result is possible, and trigger redundant-cast warnings from analyzers. The same kind of needless conversion appears in neighbouring code. The wanted outcome is cleaner code with no redundant casts and no change in behaviour.

In the method that builds the property-group dictionary, each entry is created as a new PropertyGroup(info) with Resource set, then cast "as PropertyGroup" before it is stored under its Resource.Name. The two branches that wrap a function parameter do the same: one handles a simple property and one handles Res.CombinedProperty. Each builds a SimpleProperty with SdpFp and Resource = mainProp, then casts it "as SimpleProperty". The static type of a new expression is already the target type, so the "as" cast can never produce null. It only suggests that a null check might be needed when none is.

The fix is simply to drop the cast and keep the initialisers as they are. I won't add null guards or change the declared types. The assignments to prop, the SdpFp back-reference and the PhysicalQuantity lookup stay exactly as they are. The "(sdpFp as SdpFp)" casts are a different case, because sdpFp is typed ISdpFp and the cast does real work, so I leave those alone. The related cleanup in the duty-cycle and breakpoint code belongs with this. There, a redundant (double) cast and loop variables that were only copied into another local get folded into the foreach variable, and the names and uses inside the loops stay the same.

No behaviour should change. Existing tests that build property groups and simple or combined properties should still pass. A quick check is worth having: the dictionary keys should match the resource names, and each SdpFp.Property should point back to the created SimpleProperty.